The e-mail template configuration endpoints check only whether a user can reach the feature. They do not tell reading apart from changing. A user who should only look at templates, preview them or see which companies use them gets the same check as one who saves, edits, duplicates, removes or links templates to companies.

Viewing and previewing should need read-only access, and every change should need full access. This should match how the renegotiation parameter screens already work. The subject preview should also be built as a test rendering, not as a real send.

Every action in this controller fetches `IPermissao` and calls `TemPermisssao` with only a `Seguranca` entry. For example, `CobrancaConfiguracaoTemplateEmail`, `CobrancaConfiguracaoEmpresa` or the specific `...Atualizar`, `...Novo` and `...Remover` entries. No access level is passed. Whatever the method does with a missing level, it is the same for the template listing as for deleting a template. That is the gap. The permission model already has `TipoDePermissaoEnum` with `SomenteLeitura` and `Completa`, and the renegotiation parameter controller already passes it. This controller never passes a level.

I want to keep the existing `Seguranca` entry on each action and only add the level that fits what the action does. The read-only actions are the first fetch under `CobrancaConfiguracaoTemplateEmail`, the company lookup that needs `EmpresasLocal`, and the preview-style actions under `CobrancaConfiguracaoEmpresa` that render subject or body for a template. Those get `SomenteLeitura`. Adding or removing templates on a company changes data, so those two `CobrancaConfiguracaoEmpresa` actions get `Completa`. Save, update, duplicate and remove also get `Completa`, each under its own entry. I could have split the actions onto separate read and write `Seguranca` entries instead. That would change which configured rights users hold, though. Passing a level on the entries already in use keeps existing role setups meaningful.

The subject preview has a second problem. It takes a test parcel from `ObterParcelaParaTeste` and then calls `ObterAssunto` on either the accounts-receivable service or the e-mail sending service, depending on whether the template type is `ContaAReceber`. Both calls look just like a real send. I plan to pass `true` as an extra argument to both, probably to mark the rendering as a test or preview. Both service interfaces and their implementations need a look, so that the overloads exist and the flag means the same in both. The `parcela!` null-forgiving use stays as it is.

The filter endpoint returns its filter and two lists through `RespostaTres`. That generic response type is being moved to `RetornoDadosViewModel` with the same three type arguments. This controller has to follow, or it stops compiling. The constructor arguments `filtro`, `template!.StatusBoletos` and `template.TipoCobrancas` do not change. Any other caller of the old type name probably needs the same update.

Elsewhere, the renegotiation controller's named argument on `TemPermisssao` changes from `isPrincipal:` to `geraExcessao:`. None of my calls use a named third argument, so they rely on its default. I still need to check that the default for that exception flag makes a failed check throw. All these calls sit inside `try` blocks, and a silent false return would let the action go on. The `?.` on `_permissao` also means no check runs at all when the service cannot be resolved. That behaviour stays the same.

Tests should cover a user with only read-only rights on `CobrancaConfiguracaoEmpresa` and `CobrancaConfiguracaoTemplateEmail`. That user should list templates, see company links and run each preview, but be refused on save, update, duplicate, remove and the company add and remove actions. A user with full rights should pass everything. For the subject preview, a test should show that both the `ContaAReceber` path and the other path call `ObterAssunto` with the flag set. The filter endpoint should still return the filter, the status list and the charge-type list in that order.